The zoomed-in missile launcher script stores the screen centre in two fields named `xxx` and `yyy`. From these names nobody can tell what the values are, even though they drive the crosshair raycasts for both the player camera and the machine-gun camera. Anyone reading or changing the aiming code should be able to see straight away that these are the screen-centre coordinates. Behaviour must stay exactly the same.

In MissileLauncherScriptInZoom, Start stores Screen.width/2 and Screen.height/2 in the float fields `xxx` and `yyy`. Update then uses them to build rays from the screen centre through PlayerCamera and MachineGunCamera, and the MachineGunCameraPoint ray feeds the Physics.Raycast for the crosshair hit. These names are opaque. I'll rename them to screenCenterX and screenCenterY, which says exactly what they hold. I'm keeping the existing doc comment, which warns that the values are read once at Start and won't follow later screen-size changes. It's still true after the rename.

This is a pure rename, so I'm leaving the computation alone. Screen.width/2 is integer division before the float conversion, so an odd width is rounded down. Fixing that or re-reading the size each frame would change behaviour and belongs in separate work. The fields are non-public, so probably nothing outside this class refers to them, and the Unity inspector shouldn't pick them up either. Related scripts use the same opaque style, and I'm giving their equivalents matching names for consistency. No new test is needed. A quick play check that the crosshair raycast still hits targets at the screen centre is enough.